Reading the description of an enum value throws when that enum member has no Description attribute, so any code that shows such a member crashes. A member without a description should read as its own name instead, matching how Helper.GetEnumDescription already treats it.

Right now the method gets the enum's type, looks up the FieldInfo for the value's name, and indexes straight into the result of GetCustomAttributes for DescriptionAttribute at position 0. When a member carries no Description attribute, that array is empty and the index throws, so one undecorated member is enough to break every caller that passes it. The comment I am adding says Helper.GetEnumDescription falls back to the name. I should still open that helper and confirm it does, so the two agree.

The fix is to keep the attribute array, check its Length, and return the first DescriptionAttribute's Description when there is one, otherwise Enum.GetName(type, value). I considered calling the helper directly, but I still need to check it takes the same inputs, so I keep the change local. A value that isn't a defined member would make GetName return null, and GetField would likely fail before that; I leave that case alone. Tests should pin that a decorated member returns its description and an undecorated member returns its name.